Equipment parts spawned on a model body never get an equipment material. Only heads get a texture applied, so armour and other gear keep whatever material they were built with. Any part that is not a head should take the equipment material at the selected texture index.

Each spawned part's name is split on "_", and the head material is applied when the first piece matches the head check. The equipment branch, though, is the `else` of `if(s.Length > 0)`. Split always returns at least one element, so that `else` can never run, and the existing comment already says as much. The real intent is clearly "head, otherwise equipment". That means the equipment assignment belongs as the `else` of the inner head test, not the outer length test.

I keep the `s.Length > 0` guard rather than dropping it, and I keep the `equipMaterials.Length > 0` check so models without equipment textures are untouched. The comment needs updating to describe the new behaviour. The sibling animator class has the same misplaced `else`, using sharedMaterial there, so it should get the same fix. A test should spawn a non-head part such as "Arm_01(Clone)" and check that it ends up with equipMaterials[textutrIndex] while the head still gets headMaterials.